The updater's download handling misbehaves in a few edge cases. A download with a reported total size of 0 breaks the progress calculation. If joining the downloaded parts fails, stall detection stays off, so the download hangs with no retry. A joined file that fails its hash check is still reported to the UI as complete. Cancelling leaves the stall watcher running. A missing chunk file throws instead of being treated as a bad chunk. Downloads should recover or fail cleanly and never report false success.

The progress code divides `receiveFileSize` by `totalFileSize` inside a try/catch that was meant to guard against a zero size. Double division never throws, though. It yields NaN or infinity, and the `Convert.ToInt32` that follows, outside that catch, throws on those values. Widening the catch would only hide the symptom. I would rather test `totalFileSize == 0` and report 0 percent, which is the honest value when the size is unknown.

The completion path stops `m_timerFileSizeWatcher` while it joins and hashes the file. The existing comment says a hash failure starts the watcher again so the next stalled tick asks for a retry. The early return taken when `CombineFilesForName` gives back an empty name does not restart it. Stall detection then stays off and nothing ever retries. Restarting the watcher just before that return makes a failed join behave like a failed hash. Separately, `UpdateDownloadComplete` is guarded only by `bNormalEvent`, which is set before the hash is checked, so a bad file is announced as complete. The hash-failure branch has to clear `bNormalEvent`, and the comment at the final check should say that it does.

`CancelDownloadFileAsync` only cancels the cache downloads. The watcher keeps firing and may ask for retries of work that was cancelled on purpose, so I stop it there. I still need to confirm that `DownloadFileAsync` starts it again. In the chunk code, `IsValidSignature` calls `File.ReadAllBytes` on a path that may not exist. A missing file should count as invalid, so it goes through the delete and retry handling instead of throwing. Tests should pin down five things: a zero total gives 0 percent, a failed join re-arms the watcher, a failed hash sends no completion, cancel stops the watcher, and a missing chunk validates as false.